Resizing a window in the 3D view doesn't update its 3D object: it keeps its old collider size. Deleting a window leaves its 3D box behind, along with stale wall segments. The 3D scene should match the engine data after every edit or deletion of an opening.

Today the 3D rebuild only calls create3DDoubleFaceAttachment when GameObject.Find(attachment.GUID + "_3D") returns null. An opening that already exists never picks up a new length or height. Nothing in the render pass removes 3D objects whose data is gone, either. When a window is deleted, its box stays. The wall pieces it had split also stay in CHouse3D.all3DWallParent after the engine merges the wall back. I could add a targeted delete callback for the delete button. But sweeping during the existing isRender3D && ShareMethods.is3D pass covers every path that changes engine data. That pass would destroy wall parents whose name no longer resolves via data.GetWall, and FurnitureInfo3D boxes with myType > 0 whose myProGUID has no attachment. It would also always recreate attachments. I still need to check that recreating replaces the old object instead of duplicating it. Both collections get snapshotted with ToList before destroying.

The test extends the existing window flow. After resizing to 120×80, it checks the BoxCollider width is 1.2. It then deletes the window and asserts the attachment data is gone. Find on the window's "_3D" name should return null, and the wall count should equal all3DWallParent.Count.